The gateway client leaks and throws during connection lifecycle. If Open is called while a connection already exists, the old connection and its callback are left behind. Close also throws when the channel never opened or the server dropped it, and then the factory is never released. Open should be repeatable. Close should always tear down cleanly, even after a failed or dropped connection, so callers can reconnect reliably.

Right now Open builds a new GatewayClientCallbackAPI, wires its NewCall and NewMessage handlers, and sets up a fresh channel. It never checks for an existing one, so a second Open orphans the previous factory and leaves its subscription on the server. Close sends UnsubscribeCallback over the channel, then calls cf.Abort and cf.Close. Any of these can throw. On a faulted or never-opened channel the unsubscribe fails, and Mono's Abort can throw once the server has dropped the connection. When that happens cf is never set to null. The simplest fix is to have Open call Close first. Close already guards on its connected state and resets isConnected, so calling it with nothing open probably does no harm, though I should confirm that guard.

For Close, I wrap the unsubscribe and the abort/close pair in separate try blocks that swallow exceptions. A failed unsubscribe then still lets the factory close, and cf is always cleared. Swallowing is acceptable here because the server now drops a client whose callback fails, so the count still ends up correct. While I'm in here, I'll switch the event forwarders to ?.Invoke to avoid the check-then-call race. Tests should cover three cases: calling Open twice, calling Close after the server has gone away, and calling Close before any Open.